On New York's NYS-45 quarterly return, the amount deposited stays at zero even after a state withholding deposit for NY has been entered on the tax deposit screen for that quarter. The balance due then equals the full tax withheld, so the return overstates what the company owes. The NYS-45 should take that quarter's state withholding deposit off the withheld amount: for example, 200.00 withheld and a 150.00 deposit should show 150.00 deposited and 50.00 due. Every state's deposit-matched lines should work the same way, because users enter deposits under the state's code.

Today the deposit total in Module_Calculation goes through the saved deposits. For each PR_Subject case (State_Withholding, State_Unemployment, State_Other, State_Local, State_OtherLocal) it keeps a deposit only when recitem.State is not Nothing and recitem.State = strState. It also checks the deposit kind (for withholding, _State_Withholding or _State_Electronic_Deposit) and that the quarter falls between intQuarter1 and intQuarter2. Then it adds TaxAmount to decDepositPaid. The match is a plain string equality.

That equality is where it goes wrong. The deposit screen, PR_AddNewTaxDeposit, picks the state from a list of codes, so a deposit is stored with State "NY". The state tax form tab passes the state's name, "New York", so strState is probably the name when the NYS-45 asks for deposits. "New York" never equals "NY", decDepositPaid stays zero, and the balance due is the whole amount withheld.

I could make the form side pass the code instead of the name. But the form tab is keyed by name, and other forms may ask in either form, so changing every caller is wider and easier to get wrong. It is simpler to compare with a helper, IsSameState(strState, recitem.State), that treats a code and its name as the same state. I would use it in all five State_* branches, not only withholding, since SUI, other, local and other-local deposits are stored the same way. The Nothing check on recitem.State stays in front of the call. The helper still needs writing or confirming, along with the table of code-to-name pairs it relies on.

The edge cases are in the helper. An empty strState must match no deposit, so a blank state does not sweep in every deposit; I will note that in the comment on the withholding branch. Code against code and name against name should still match as before. I expect a case-insensitive compare is fine, but I will check how codes are stored before relying on it. An unknown name should fall back to exact equality, not a false match.

The test should go through the real screens rather than write a PR_TaxInformation row directly, because what is being pinned is that the deposit screen's code reaches a name-keyed form. It adds an NY employee, Rivera, with a 4000.00 check on 2024-05-15 that withholds 200.00 of state tax. It seeds the checking account, the deposit payee and the PR_Descriptions kinds the program's start would add. It then opens the deposit screen through the ribbon item ActPR_TaxDeposit and invokes ActAdd_Click. On the add form it fills the date 2024-06-14, year 2024, the quarter, the _State_Withholding kind, "NY" and 150.00, then clicks OK. After that it closes the list once a PR_TaxInformation row exists.

Finally it opens the New York return for 2024 quarter 2 and reads TextBox25, TextBox27 and TextBox29. It expects "200.00", "150.00" and "50.00": withheld, deposited, and balance due. This checks the amounts, the quarter picked and the code-versus-name match together.